The notification listing code in NotificationService carries leftover noise: casts the compiler does not need, a string conversion on a value that is already a string, and a one-use temporary variable. Analyzers flag these, and they make readers wonder whether the conversions matter. The goal is to tidy this method so it reads plainly. Paging, country lookup, message rewriting and the "time ago" output must behave exactly as before.

Today the paging math casts both `search.TotalCount` and `search.PageSize` to double before dividing. One double operand is enough to force floating-point division, so dropping the cast on `TotalCount` leaves `Math.Ceiling` with the same result. The `item.NotifyById?.ToString()` call only makes sense if `NotifyById` were not a string. Since it is assigned to a `string?` and used as a dictionary key, it is probably already a string. So the null-conditional `ToString` just returns the same value, and null still stays null for the `notifyByUserId != null` check. In the regex replacement, the `(string?)` cast on the second branch of the ternary adds nothing, because both branches are string literals. `specificUTC` is used only once, so I can pass `item.Created_at` straight to `GeoLocationHelper.ConvertPkTimeToClientTime` with the same "UTC" argument and the `country ?? "US"` fallback.

I'm doing only these small edits, not a wider rework of the loop, because the aim is zero change in behaviour. The same kind of cleanup is happening in sibling services: the notes paging math, a misspelled `timpStamp`, a `== true` on a bool, and unused locals. I need to confirm with the compiler that `NotifyById` really is a string. A test should check that `TotalPages` still rounds up when the count is not a multiple of `PageSize`, and that a null `NotifyById` still falls back to the default country.